The native interop helper class in SpiMngx is called Module1. Its two free helpers are named delete and gu. Neither name says what the class holds or what gu releases, so anyone reading the plugin loading code, the LocalLock/LocalFree calls, or the buffer cleanup has to open the helper to understand a call. The class and its members need clear, conventional names that describe what they do, and every caller should use them. Behaviour must not change: the same kernel32 calls and the same frees.

Today every native call in the library goes through a static class named Module1. It holds the kernel32 imports (LocalLock, LocalUnlock, LocalFree, LoadLibraryW, GetProcAddress, FreeLibrary) and two helpers. One is delete and the other is gu, and both simply call Marshal.FreeHGlobal. In this file, the plugin wrapper's setup loads the library with Module1.LoadLibraryW and resolves each exported entry point with Module1.GetProcAddress: GetPluginInfo, IsSupported, GetPictureInfo, GetPicture, GetPreview, GetArchiveInfo, GetFileInfo, GetFile, and later ConfigurationDlg. Nothing is broken. The problem is readability. "Module1" says nothing about the class, "gu" is unclear, and "delete" is lowercase and reads like a keyword instead of a .NET method.

The fix is a rename. I call the class NativeMethods, which is the usual .NET name for a static class of P/Invoke declarations. I rename delete to Delete and gu to DeleteArray. That keeps the single versus array pairing that the class's doc comment already describes, and makes it PascalCase. The bodies stay the same, so both still call FreeHGlobal. I could merge them into one free method since they do the same thing, but that is a behaviour-shaped decision beyond a rename. Keeping two names also keeps each call site's intent visible.

Another option is to leave the class alone and add a `using static` alias, or to rename only the members. Either way "Module1" would stay in every call site, and the point is that the call site reads well. So every reference changes: the LoadLibraryW and GetProcAddress calls in this file, the FreeLibrary call in the unload path, the LocalLock/LocalUnlock/LocalFree calls in the picture decoding, saving, and image creation code, the local stream wrapper, and the file info collection. The two Module1.delete calls in the file info disposal become NativeMethods.Delete. The cast to void* goes away there because GetFileInfo() presumably already returns a pointer that converts implicitly. I should confirm that it compiles. NativeBuffer's release becomes DeleteArray, and its doc comment, which names Module1.gu, has to be updated too, or it will point at something that no longer exists.

Most edge cases here are about the build, not runtime. The DllImport entry points are looked up by the C# method names for the kernel32 functions, and those names do not change, so the native binding is the same. The casts from GetProcAddress to the unmanaged stdcall function pointers stay the same. The null checks before ThrowIfInvalid and the null-handle guards in the free paths are left as they are. Since Module1 is internal, no outside assembly can depend on the old name. I still need to search the whole project for any remaining "Module1" or "gu" in code or comments, because one missed reference breaks the build.

Other code paths keep the same ownership rules. For example, the picture info text is locked, read, unlocked, and freed in the same order. Nothing here should change those pairings.

For testing, compiling the project is the main check. Beyond that, a regression test should load a plugin, verify that the resolved entry points are non-null for one that exports them, and confirm that Free leaves the handle null. It should also decode a picture and dispose a file info collection and a native buffer, so each renamed free path runs at least once without faulting.